Two comments in HoleBatchEditExecutor start with an internal review tag ("FINDING H16"). The tag means nothing to a later reader and will go stale. The comments should explain the behaviour in plain words, with no tracking label, and no logic should change.

Two comments in HoleBatchEditExecutor begin with the label "FINDING H16". One sits above the block that applies a size limit when `bounds.IsSpecified`. The other sits above the strategy-case handling near `strategyNote`. The label points at some external review item. Anyone reading the code later cannot look it up, and it adds nothing to the explanation. The rest of each comment already states the rule: a size limit wins over size or relative requests, and a plain cut takes the standard token's nominal diameter as a free bore.

I will drop the tag and keep the wording. In the second comment I keep "Strategy case:" so it stays clear that this is the companion of the size-limit note. I don't move the rationale elsewhere or rewrite the comments, because their content is still accurate. Only comments change, so nothing about behaviour needs new or changed tests.